The code that fills the shortcut list and loads its icons is hard to read. Locals have names like info2, info4, info9, num and num2 that say nothing about what they hold. SetIcon takes a flag named tf, and its comment admits only that it "selects which flag value is passed". Strings are also needlessly wrapped in ToString. I want these spots to read clearly, with names that say what each value is, and the SetIcon flag named for what it picks. Behaviour must not change: the same shortcuts, icons and glass fallback as today.

The form fills listView1 from the .lnk files in the "Soft" folder in three places: at load, after copying desktop shortcuts in ultraButton1_Click, and after the dialog closes. Each time it makes one pass calling SetIcon to add each file's shell icon to imageList1, keyed by its full path. A second pass adds list items using that same full path as the image key. The load code also extends the DWM frame and turns the list white when the HRESULT is negative. All of this works. The trouble is only in how it reads.

The names carry no meaning. In ultraButton1_Click, info is the desktop folder, info2 is each desktop shortcut, info3 is the Soft folder and info4 is each file in it. The dialog path uses info2 in one loop and info9 in the next for the same kind of thing. The DWM result is num2, and the SetIcon results are num. FileInfo.FullName and ListViewItem.Text are already strings, so calling ToString on them adds nothing but noise. One SetIcon call at load also has a stray extra space of indentation.

I'll rename these so they say what they hold. The desktop folder becomes desktop and each shortcut copied from it becomes shortcut. The Soft folder keeps info, which is free once the desktop variable no longer uses it. Each file in the rebuild loops becomes file. The DWM return value becomes hresult, which fits the comment above it that already talks about a negative HRESULT. The hwnd local was used only once, so I'll pass this.Handle straight in. The two loops in each method can both use file because their scopes follow one another and do not overlap, which C# allows. I'm keeping the two-pass shape, even though one loop could do both jobs, because merging them is a change in structure and not just a cleanup.

The SetIcon flag matters most. With tf true it passes 0x4100, and with tf false it passes 0x101, which has the small-icon bit set. So the flag really chooses between the large and small icon. I'll rename it largeIcon and rewrite the doc comment to say that, rather than describing it as just picking a flag value. Every call here passes true, so all callers keep getting the large icon. The num locals inside become result, and the result greater than zero check stays the same. SetIcon is protected virtual, so I still need to look for overrides, or any caller elsewhere in the project that uses the named argument tf. An override may keep its own parameter name, but a named-argument call would stop compiling.

No constants or flag values change. The image key stays FileName, which is the same FullName string used for the item's image key, so each icon still lines up with its item. The Process.Start path is still built from the focused item's text with ".lnk" added. The glass check still sets Black first and White when hresult is negative. Nothing else in the project should need to change, apart from the SetIcon check above.

Since this is meant to change no behaviour, a test should prove the output is the same. Point the form at a Soft folder with a few shortcuts and check that the list shows the same names with the same icons. Do the same after the copy button and after the dialog closes. Check that a shortcut with no icon still shows none and doesn't shift the other icons. On a system where the frame can't be extended, the list should still fall back to white.